The test suite still talks in the numbering of a job list that no longer means anything to someone reading the code. Class summaries say "Jobs 21 (sounds), 22 (gamepad) and 23 (warmup)" or "The brief's opening". Test methods carry prefixes like Job21_ and Job6_. Some helpers have vague names, such as Shown for a locator and Plug for a reflective call into the plug-in. The frame step in the pad test is a hard-coded 1f / 60f. I want the tests to describe behaviour in their own words, with helper names that say what they do. Nothing about what the tests check should change.

Right now the gamepad, sound and warmup tests sit in a class whose summary lists them by job numbers. The three headline facts are named Job21_…, Job22_… and Job23_…. The Open helper's comment calls itself "The brief's opening". Those labels point at a planning document that a reader of the test project doesn't have. A test name like Job22_ThePadMovesTheRingClicksRightClicksAndScrolls already says everything useful after the prefix, so the prefix only adds noise and breaks if the numbering ever moves.

My plan is to strip the job references everywhere: class summaries, method names and helper comments. I'll keep the descriptive remainder of each. The summary for this class becomes "Sounds, the gamepad and the warmup, and the rules they rest on." The same treatment goes to the sibling test classes: ArchiveTests, AroundTests, HandshakeTests, DealTests and CancelTests. In DealTests that means renaming Job6_BuildTheDeal to BuildTheDeal and the other Job-prefixed facts the same way. I'm not renumbering or regrouping anything, and no test body changes meaning.

While I'm here, two helpers read badly. Shown(run, target) returns the Vector2 where PlayerView.Locate puts a target on alice's screen. Next to Show(run, …), which returns printed lines, the name is confusing. ShownAt makes clear that it's a position and keeps it visually close to Show. In CancelTests, Plug invokes a plug-in member through the player's loaded world, and CallPlugin says that directly. Each rename covers every call site in its own file. I'll grep to make sure nothing else refers to these private helpers, though being private they probably can't be referenced from elsewhere.

The pad polling test advances the engine with EngineWorld.Current.Frame(1f / 60f) twice. That literal duplicates the frame rate the host runs at. If the host's rate differs or changes, the test would step a frame of a different length than the real loop does. I'd rather reference Host.Fps so the test follows the host. This assumes Host exposes an Fps value usable in a float division. I need to check that it exists and is accessible from the tests, and add it on the host side if it isn't there. The assertions in that test don't depend on the exact delta; they check ADown, AHeld and AUp across frames. So the switch shouldn't alter what's being pinned, as long as Fps is the rate the host actually uses.

One risk with renaming facts is tooling that filters by name. Any CI filter or script matching "Job21" and similar would silently stop selecting tests. I should search the repository for such patterns before renaming. Summaries are plain XML comments with no runtime effect.

For verification there's nothing new to assert. The point is that the full suite still discovers the same number of tests, under the new names, and they pass as before. The pad test should still show ADown staying true across two polls within one frame, and AUp arriving after the next Frame call. The ShownAt-based checks should still put the ring on MORE! and CANCEL.